The paged list pages fail when the `ye` query parameter is present but empty (for example `?ye=`): the request throws instead of showing page 1. The pager is also unreliable about its "最后一页" (last page) link, which is sometimes left out when the numbered links stop just short of the last page. Both should behave the same on every paged list in the site.

The page number is read with `Convert.ToInt32(id_str)` before the empty/null/"0" fallback to "1" runs. `Convert.ToInt32` returns 0 for a null string, so a missing `ye` already works and `fen_ye_lan2` treats 0 as page 1. An empty string, though, throws a FormatException. I'll map `""` to 0 explicitly before converting. That keeps the later fallback untouched and matches the existing comment, which I'll extend to mention the empty case. Non-numeric values still throw, and I'm not changing that here.

In `fen_ye_lan2`, the last-page link in the first branch depends on `di_jiye < zong_yeshu`. `di_jiye` is incremented in the preceding loop, so it probably ends one past the last number printed. Then the link vanishes exactly when the printed run ends one page before `zong_yeshu`. I'll use `<=` there. In the other branch, the loop increments `jige_xqs` after each page unless it has reached `zong_yeshu`. On the final pass (`i == 11`) it should stop on the last displayed page instead of stepping past it, so whatever reads it afterwards sees the page actually shown. The other paged pages have the same `ye` conversion and pager comparisons, so I'll change them the same way.

Tests should cover `ye=` rendering page 1 without an exception, a missing `ye` still giving page 1, and a total page count where the visible window ends one short of the last page, checking that the last-page link appears. They should also confirm that no page number past `zong_yeshu` is ever linked.